Some event handler names no longer match the objects they handle. In the finance popup, the deposit and withdrawal items are wired to handlers still called "BankItem" and "CashItem". The tutorial step that opens a tab listens through a handler named for the job popup, though it serves any popup. Rename them so the code reads truthfully, with no change in behaviour.

In FinancePopup, Awake subscribes DepositItem.StateChanged to BankItem_StateChanged and WithdrawalItem.StateChanged to CashItem_StateChanged. These are leftovers from earlier naming. A reader has to map "bank" to deposit and "cash" to withdrawal before the mutual-exclusion logic makes sense: opening one item cancels the other. I'll rename them to DepositItem_StateChanged and WithdrawalItem_StateChanged, following the usual Field_Event convention. OpenTabTutorialItem has the same problem. Its JobPopup_StateChanged handler is attached to a generic Popup field, so it becomes Popup_StateChanged.

This is purely a rename. Each subscription and each handler definition has to change together, or the build breaks. That includes the self-unsubscribe inside the tutorial handler. If the subscribe and unsubscribe names diverged, the unsubscribe would silently fail. The double-subscription risk noted in Show stays as it is. Because these handlers are private, other code probably doesn't reference them, but I'll search the project to be sure. No new test is needed. Existing behaviour around opening and closing deposit and withdrawal, and tutorial advancement, should be unchanged.